The main form's video list table is named ImagesTable, though it holds video file paths. The slideshow index fields _minWallpaperIndex and _maxWallpaperIndex read like range bounds, not a cursor. Rename these so the code and its tests say what they mean.

In frmMain, the DataTable bound to dgVideo is called ImagesTable. Its own summary says it is the video list: path, associated icon and Safe mark. AddFile and cmdSafeAll_Click fill and update it, and the tests reach it by name. The slideshow code sorts _wallpaperImages and sets _minWallpaperIndex to 0 and _maxWallpaperIndex to Count - 1. The timer then sets the wallpaper at _minWallpaperIndex, increments it, and wraps or stops once it passes the max. So "min" is really the next image to show and "max" is the last valid index. I'll rename these to VideosTable, _nextWallpaperIndex and _lastWallpaperIndex.

Only the names change. The -1 case for an empty list and the one-past-the-end stop state stay as they are. ImagesTable is internal, so every test that uses it has to move to VideosTable: the window-parts check on dgVideo.DataSource, the icon and Safe checks, and the safe-all test. The SelectedDataRows doc comment needs the new name too. Any other reference elsewhere in the project still needs a search. The tests should keep asserting that the grid's DataSource is the same object as VideosTable.